The gateway contract interfaces for common selectors, categories and shops now live under the CYLATRO.Data.Contracts.Gateways namespaces instead of CYLATRO.Data.DataGateway.Contracts. The sales-channel administration code, including the CylatroShop channel code, still imports the old namespaces and no longer resolves. It needs to build against the new location.

This file in the CylatroShop channel namespace imports CYLATRO.Data.DataGateway.Contracts.CommonSelector, .Kategorie and .Shop, and uses gateway types from them next to transfer objects from CYLATRO.Data.Contracts.TransferObjects. The gateway contracts are moving under CYLATRO.Data.Contracts.Gateways. So these usings point at namespaces that, once the move lands, probably no longer hold those types. I plan to switch only the namespace in each using and keep the sub-namespace names. I won't add aliases or fully qualified names, because the type names appear to stay the same and plain usings match how the rest of the file is written.

Many other files in the Verkaufskanaele and Amazon marketplace code import CommonSelector or Shop from the old place, and they need the same edit. I still need to grep the whole solution for any leftover "DataGateway.Contracts" references, including XAML and MEF exports. A clean build of every affected project is the test. If a type was renamed during the move, the build should fail on it instead of some other type being picked up.